At startup, the splash form runs on its own thread while the main thread immediately carries on with initialisation and shows other forms. Both threads can then make X11 calls at the same time, and that must not happen. The main thread should wait until the splash is actually shown before continuing, but it must not hang forever if the splash never appears.

Right now the startup code creates a non-background thread that calls Application.Run on StartingUpForm.Entity, starts it, and goes straight on to ApplicationEx.InitializeFonts and ALVENEXApplication.InitializeSystem. So font setup and the first forms run while the splash thread is still creating and mapping its window. Under X11 the two threads' calls can interleave, and they must not. I want a handshake: the splash thread subscribes to the form's Shown event before Application.Run and signals a ManualResetEvent, and the main thread waits on that event before doing any more UI work.

I wait with a 10000 ms timeout and not indefinitely. That way, if Shown never fires, startup carries on as it does today instead of deadlocking. The handler has to be attached before Run so the event cannot be missed. I update the comment to explain why the wait is there. A test should check that InitializeFonts only runs after the splash has been shown, and that startup still finishes when Shown never fires.